The game tests repeat the same steps in many places. Three "back to home" checks each copy a click on the back button plus the same two assertions. Many tests spell out the lookup of the single open score window. Fold these repeats into the shared test base so tests stay short and consistent.

Today each job test for HowToPlay, HighScore and Credit ends with the same three steps: Click on btnBack, assert the screen is no longer Visible, then assert that the visible Home differs from Game.Home1. The quit-to-score tests in JobTests and RuleTests repeat Application.OpenForms.OfType(Of Point)().Single() inline, sometimes chained straight into BtnPlayAgain or BtnMainMenu. The abstract Farm base already holds helpers like Shown(Of T) and StartGame, so the new helpers belong there. A shared function finds the lone Point form. A protected sub takes the screen and its back control and runs the three steps.

I keep the Point lookup Shared because it does not depend on Game. The back check uses Game.Home1, so it has to be an instance sub. I pass the back control in explicitly, since the screens are different types, and guessing a field by name would be fragile. Single() still throws when zero or several Point windows are open, so that strictness stays. The one RuleTests line that asserts no Point window is open keeps its inline Assert.Empty. No behaviour under test changes; the existing tests should pass as before.